Two problems affect maintenance plan templates. First, the duplicate-sort check blocks a new or edited plan when its Sort value matches a plan that has already been deleted, so users can't reuse sort numbers freed by deletion. Second, re-enabling disabled templates can throw an error when no matching space row comes back, instead of going ahead or giving a clear message.

The sort uniqueness check counts rows in Tb_Eq_Plan_Maintenance with a different Id and the same Sort. It ignores IsDelete, so a soft-deleted plan still holds its sort number. I'll exclude deleted rows with ISNULL(IsDelete,0)=0. That matches the existing ISNULL(IsDelete,0) pattern elsewhere in this code and treats NULL as not deleted. A test should show that a sort held only by a deleted plan is accepted, and a sort held by a live plan with another Id is still rejected.

In the enable path, the query reads IsDelete from Tb_Eq_Space for the spaces of disabled plans whose Id appears in the Ids string. It then indexes Rows[0][0] with no check. If the selected plans have no matching space row, for example a null SpaceId, or the space row is gone entirely, this throws instead of returning a message. I'll load the DataTable and default to "0" when it's empty, so the check only blocks enabling when a space is actually marked deleted. I could have returned an error for the empty case instead. But a missing row isn't evidence of a deleted space, and the existing message speaks only about deletion. A test should cover the empty result: it must not throw, and the function should carry on past this check. A space with IsDelete=1 should still return the existing "cannot enable" message.